When a login attempt fails, for example because the account is stopped, the login form re-enables itself and shows the error. However, the mouse cursor can stay as the busy/wait cursor. It should return to the normal cursor so the user can see they may try again.

In the login form's failure branch, the code clears the elnono error fields when appropriate, then sets this.Enabled back to true and calls ui.Call("LoginFailed"). Nothing in that branch restores Cursor.Current. The login path probably switches to a wait cursor while it talks to the account server, so after a failure the busy cursor lingers even though the form accepts input again. The fix is to set Cursor.Current to Cursors.Default in that branch, just before re-enabling the form. I am doing it in the failure path itself rather than relying on some later UI event, because that is where the form hands control back to the user.

The existing test for a stopped account already checks the ShowMessage text and help URL. Right after that assertion I'll also assert that Cursor.Current equals Cursors.Default. That pins the behaviour for this case. It needs System.Windows.Forms imported in the test file. I still need to check whether other failure exits, such as the empty-email case, go through this same branch.